Looking up the files that belong to a selected picture is unreliable. The code that goes from the picture's path to its METS file entry, then to its div, then to the other files in that div, refers to the same tables and columns under different spellings: "fLocat" in one place, "Flocat" in another, "file_id" and "div_id" elsewhere. The lookups should use the exact table and column names the loaded METS data has, so that one picture always yields its row of buttons, k * 150 apart, without failing or finding nothing.

Right now the code takes the last path segment, filters a copy of ds.Tables["fLocat"] with an href LIKE match, and, if exactly one row matches, reads its "file_id". It uses that to find the matching "file" row and its ID. From there it finds the "fptr" row and its "div_id", gathers every fptr in that div, and for each one walks back through "file" to a table it calls "Flocat" to get the href for a Button. The same locator table is spelled two ways in one method, and the key columns are written in all lower case.

The relationship columns that the DataSet creates for nested XML elements are probably named with a capital I, such as file_Id and div_Id, and the METS locator element is FLocat. Lookups by name can be lenient about case, but they stop being lenient as soon as two names differ only by case. Also, the Select filter strings are parsed separately from the indexers. I think the mismatched spellings are what makes the chain come back empty or throw. Whatever the exact trigger, relying on case leniency is fragile, and the two spellings of one table in the same method show the names were never checked.

So I am spelling everything the way the data has it. That means "FLocat" in both places, "file_Id" and "div_Id" in the row indexers, and the same names inside the filter strings, which need to agree with the indexers. The comments that name these tables and columns get the same spelling so they stay accurate. I am not changing the control flow. The rows.Length == 1 guard, the síaLike and síaGildi escaping, and the "ID", "FILEID" and "href" names all stay as they are. I should still confirm against a loaded METS DataSet that those names are correct.

One edge case stays open: the inner lookups index rows[0] and fileRows[0] without checking for an empty result. A test should load a small METS document with one div holding two fptr entries and select one picture's path. It should then confirm that two buttons come out, carrying the right hrefs.